A new distributor order built from client orders gets no rows. When it is created, filled from the open client orders and approved, its export shows none of the goods those orders hold. The approved order should print exactly the client order rows its content took, so the older workflow produces a usable document again.

`PriceRecordContents` always returns a dictionary holding only this order. The content builder uses it to select client order rows by their `usingDistributorsOrders` link. A freshly created order has no content yet (`_contentId` is `Guid.Empty`), and no client order row points at it. So `InitAndSaveContent` probably takes nothing, and the export after `SetDistributorOrderApprove` has no goods to print. I make the property return an empty dictionary while `_contentId` is empty, meaning "no restriction, all rows". An order that already has content stays bound to itself. I prefer this to special-casing the content builder, because the property is the one place that decides the filter.

Rows already taken by other distributor orders should still be excluded. I think that comes through `ClientOrdersContents`, but I still need to check it. Its summary is wrong and must say those rows belong to other orders.

For the test, I extend the existing distributor export test. It adds a client order with `AddOrder(project, "", 3)`, creates "З2", initializes, approves and exports it. It then pins cells B5, B6, B7 and D7: "Товар 1", "Товар 2", the demo marker text and "3".